The Email Quote split button on the ribbon has nothing in its drop-down, so users cannot choose how a quote is sent. They should be able to send it either through their desktop mail client or through the SMTP editor, picked from that drop-down.

The ribbon's Email split button is created with CreateSplitButton, and that gives it no drop-down content. Only the main click, ribbonEmail_Quote_Click, is wired up, so there is no way to pick a sending route. Further down this same method the quote templates are already loaded into ribbonGenerate_Quote's RadContextMenu. I will fill the email drop-down the same way, just before that block, with two items: sDefaultMailClient and "SMTP". Each item's Click goes to the existing ribbonEmail_Quote_Click, which probably branches on the item's Header. Tag is set to an empty string, probably because that handler also reads Tag.

The cast to RadContextMenu returns null unless DropDownContent has been set first. The ribbon construction code therefore has to assign a new RadContextMenu to both split buttons. This method can run more than once when a package theme is applied, so I clear the menu's Items before adding, which prevents duplicate entries. A test should check three things: the drop-down ends up with exactly two items, in the order default mail client then "SMTP"; it still has two after the method runs again; and clicking each item reaches the email handler with the correct Header.